The service code around the tunnel's management connection is hard to read. Every logger is held in a local variable named `ce`, which says nothing about what it is. A couple of command helpers build a throwaway string variable just to pass it on. Across the project there are also misspelled parameters like `passParth`, meaningless names like `Str` and `temp3`, and locals that are assigned but never used. I want these cleaned up so the names say what things are. Nothing the program does, logs or sends should change.

In this class every method that logs creates a new DebugService and stores it in a local called `ce`. That happens in WaitAndSendPin, in the send path that writes the masked "[CMD]" line, in its catch block, and in the catch block of the read path that returns an empty string. The name is opaque. Other services in the project already use `debug` for the same object, for example CaService's request logging, so the codebase has already picked a convention. I am renaming `ce` to `debug` everywhere here rather than choosing something new like `logger`. That way a reader moving between files sees one name for one thing.

commandGetByteCount and commandGetNet each put a literal into a local (`cmdByteCount`, `state`) and pass it straight to Send. The local adds nothing, and `state` is misleading for the text "net\n". Passing "status\n" and "net\n" directly to Send reads more clearly. The bytes written to the stream stay exactly the same.

Everything here has to stay behaviour-preserving, so I need to be careful with the parts that look tempting to touch. In the send path, any command starting with "password " is logged as "password ***\n" so PINs are not written to disk. I am renaming the variable in that expression and nothing else. The same goes for the exception messages: the StackTrace plus "\r\n-----" plus Message format stays as it is. WaitAndSendPin's read loop stops on null or an empty line. Its token-name parsing takes the text between the first and last apostrophe. I leave both alone, even though that parsing could throw on odd input, because the surrounding catch already logs it and fixing it is not part of this cleanup.

The same cleanup runs through the other files. The `ce` loggers become `debug` in the catch blocks there. In the persistence helpers, `passParth` becomes `passPath` in both DeletePass and WritePass. `_AddressWidth` becomes `addressWidth`, and `sht` becomes `httpTool`. In the launch code, `Str` becomes `arguments` and `temp3`/`temp4` become `slashIndex`. I also delete dead locals: the unused `exceptionMsg`/`exMsg`/`err` copies of ex.Message and the unused `new ServerEntity()` in Add and SaveEntity. Each one is assigned and never read, so removing it changes nothing. For renamed parameters I still need to check whether any caller passes arguments by name. A named argument would break at compile time, which would at least make it easy to spot.

Since nothing should change behaviourally, the useful check is that the build succeeds and the outputs are byte-for-byte the same. commandGetByteCount should still write "status\n" and commandGetNet should still write "net\n". A password command should still be logged with the PIN masked. The path helpers should keep their return codes: 1 or 0 for DeletePass, and 0 or -1 for WritePass. If there is a test that captures what Send writes to a fake stream, it should keep passing as it is.